The test project copies the same small reflection helper into several fixtures. One fixture has a private Get<T>, another has its own Get<T>, the analyze tests keep Field and Call on their Logs helper class, and the network tests build their own GetField call. The message-pumping wait is also written out twice. Each copy can drift from the others, and every new form test adds one more. We want one shared way for tests to read a form's private fields, call its private methods and pump window messages. The tests should keep checking exactly what they check today.

Right now this fixture has a private static Get<T>(object form, string strField). It looks up a non-public instance field by name through GetType().GetField and casts the value. Its Pump wraps Receiver.WaitFor in a lambda that calls Application.DoEvents before it tests the condition, with a default of 70000 milliseconds. A sibling fixture has the same Get<T> and the same Pump body, with an 8000 millisecond default. The analyze tests put the same field lookup and a method-invoke helper on Logs, which is a class about log files and has nothing to do with reflection. The network tests repeat the lookup again, through typeof(Form_Network).

None of this is wrong in behaviour. The problem is the duplication. The copies use identical binding flags, so a change to how tests reach private members would have to be made in four places. A future form test would most likely start a fifth copy.

My plan is a small static class named Reflect that holds Call and Field. I put it in the existing shared helper file that already sits in the IXLELIN.Tests namespace, so no new file is needed. I am moving the two methods off Logs and not just pointing everyone at Logs.Field, because a name like Logs.Field reads as a log-file concern at the call site. A class whose name says what it does is clearer. The signatures stay as they are: Field<T>(object, string) and Call(object, string, params object[]).

For pumping, I add a static Receiver.Pump(condition, nMilliseconds) beside WaitFor. It calls System.Windows.Forms.Application.DoEvents through the fully qualified name, so that file does not need a using for Windows Forms. I keep each fixture's private Pump as a one-line forwarder. The fixtures want different default timeouts, 70000 here and 8000 in the other, and a forwarder keeps those defaults local while the pumping logic lives in one place.

There are a few edge cases. Reflect.Field uses GetType() on the instance, not a static type. For the network tests that means m_Form's runtime type, where before it was typeof(Form_Network). The two match as long as m_Form is exactly a Form_Network, which is probably true, but I should check. Because GetType() returns the most derived type and GetField does not search base classes for private members, private fields declared on a base class would not be found. That limit already exists in every copy, so nothing changes. Once the local helpers are gone, the using System.Reflection directives in the fixtures become unused and should be dropped. In the network test file I only need to remove that directive; System.Diagnostics still stays. I have to rewrite every call site: Get<...> to Reflect.Field<...>, and Logs.Call or Logs.Field to Reflect. That includes the lambdas in OpenConfiguration, Open<T> and the AfterRtkadvReply callbacks.

No new test is needed, because this is a refactor. The existing tests are the check. The configuration round trip, the device-centre address validation, the satellite chart tests, the analyze map and marker tests, and the network form tests should all compile against the shared helpers and pass as before. Any field name that no longer resolves would show up as a null-reference failure in those tests, so a full run of the suite is what I will rely on.